The custom message box always shows its buttons in English ("OK", "Cancel", "Yes", "No"), even though the program runs in Persian and other languages. The captions should follow the program's language. Screens such as the bank report also need to test the current language by name, with Persian as id 1.

Today winAsanMessageBox hard-codes English captions in its button switch. The language manager already has ChangLanguage, which looks up a key and falls back to the given text when there is no translation. Translating inside the message box at every Show would tie that window to the language manager. So I make the captions static strings on winAsanMessageBox with English defaults, and the language manager gets one method that fills them through ChangLanguage with Persian fallbacks ("تایید", "انصراف", "بله", "خیر"). The new InputBox can reuse the same TextOK and TextCancel. Whatever starts the program or changes its language still has to call this method, or the English defaults stay. Callers probably need a look there.

Other code needs to compare SharedClassStatic.LanguageId to Persian. I add enuLanguage and, under the name the bank report uses, LanguageList, both with Farsi = 1. A test should check that after the call the captions match ChangLanguage's output for each key, and fall back to the Persian text when a key has no translation.